When file logging is disabled, the object ends up with no log id: getID returns an empty string and no id variable is stored. Callers that correlate or reference runs by id get nothing. Objects without a file log should still receive a usable, unique id, typed like the logged ones.

The constructor only creates fLog when bEnableFileLogging is true, then calls storeDetails with an empty id. The comment says an empty id is not stored, so the log id variable is left as it was. With logging on, fLog presumably produces the id itself. With logging off, nothing creates one, and getID returns "" because it only asks fLog. I want to keep the logged path exactly as it is. So I pass an empty id only when logging is on. When it is off, I build one from sType, an underscore, and a fresh FAID, which probably mirrors how the log names things, though that is worth checking.

getID also has to fall back. When fLog is null, it returns the value of the LANG.func_var_log_id variable if present, otherwise "". getType still returns "" without a log; I leave that alone. Tests should cover three things: with logging off, getID is non-empty and starts with sType plus an underscore; two instances get different ids; and with logging on, the id still comes from fLog.